After a won quest, the bits reward only gets the rank bonus from special chests whose condition was met. A chest that rolled bits but stays shut, because a continue was used or too many turns were taken, adds nothing. Every chest that rolled bits should add its bonus, both in the displayed total and in the saved bits.

In Page_LevelWon, the bonus for each special chest is computed from the running total, so each one compounds on the earlier ones. The cleared chest always adds its bonus when it rolled Bit. The speed chest is also gated on NumberOfPlayerTurnsUsed being at most MaxNumberOfTurnsForReward, and the no-continue chest on ContinueUsed being false. I'm dropping those two gates so that the reward type alone decides whether a bonus applies. The comment that ties the bonus to the chests that open, pointing at TriggerLevelWonAnimations, has to lose that clause. Whether that animation still shuts those chests visually needs a look, so the screen doesn't contradict the total. I'm keeping the running-total compounding and the level taken from the pre-bonus experience as they are.

The battle-end test covers the case that changes: the cleared chest and the no-continue chest both rolled bits, and the no-continue chest was shut. The old expectation was 1720 plus 30% (rank 1), which gives +2236. Now a second 30% compounds on that, 2236 × 1.3 = 2906.8, and the test expects +2907, so the result probably gets rounded up. The test should pin that value in QuestRewardBitsAquired and in the reloaded BitsAttained, which must equal the starting bits plus 2907. The comment in the test needs rewording to match.